On the stock movement slip, changing the stock type or the counter-party type only takes effect when the combo box has keyboard focus. When the selection is set in code, or the control isn't focused, the lines, stock list, depot state and card list go stale. Every selection change should refresh them.

Today cmbstoktur_SelectedIndexChanged exits at once unless cmbstoktur.Focused is true. cmbkarsitur_SelectedIndexChanged calls kartlistesi only when cmbkarsitur is focused. So a change made without focus is ignored. That covers a selection set programmatically, or one made while focus sits elsewhere, as when the new UI-driven stock tests set combo values. When that happens the slip keeps lines of the old type, and cmbdepo stays enabled or disabled wrongly. The counter-party card list also keeps showing cards of the wrong type. The rule that one slip holds one stock type is broken.

I will drop both Focused guards so every selection change clears lv1 and runs listehesapla and stoklistesi. It will also set cmbdepo.Enabled from SelectedIndex = 1, and refresh kartlistesi. One thing needs a look. Any code that sets these combos while loading an existing slip would now clear its lines, so load order should be checked. A test should pick each type without focus and confirm the list empties, the depot state follows, and the card list is rebuilt.